Several local variable names in the registry helper are unclear. One uses a Portuguese word (`nomes`, which holds the subkey names) and another is a placeholder (`xxx`). The same kind of naming appears across the project: `xxx` in the file helpers, a buffer named for receiving that is only used to send, a misspelled `rStrimg`, and a `ConvSec` table that actually holds days before each month. Readers have to work out what each variable means. I want English names that say what each variable holds, with no change in behaviour.

In the registry code, `Registry_Write` opens or creates the DSM101 key under CurrentUser and reads its subkey names into `nomes`. It deletes each subkey tree before it writes COMPORT1. The read path collects CurrentUser's subkey names, also into `nomes`, and compares each one in upper case against "DSM101". If that key exists, it gets DSM101's subkeys into `xxx`, opens the first one, and reads the value whose name is that subkey's name in upper case. `nomes` is Portuguese for "names", and `xxx` tells the reader nothing. The code itself is fine. Only the names slow down anyone reading it.

I'll rename `nomes` to `names` in both methods and `xxx` to `subKeys`. I'm deliberately not restructuring anything. The delete loop still uses `SubKeyCount` as its bound. The read path keeps its index-zero access and its bare catch, which falls back to COM1. Keeping both edits to renames means the rename can't change behaviour. The same pass renames `xxx` in `FileOpen` to `strs`, `CMD_RX_BUFF` to `CMD_TX_BUFF` in the firmware download because it only feeds `Data_Send`, `rStrimg` to `rStr`, `ConvSec` to `DaysBeforeMonth`, and in the main form `v_cnt` to `tick_cnt` and `data_Size` to `record_count`.

Each variable is local or private, so the main risk is a missed occurrence. The compiler will catch any use I forget to rename. In the main form, `data_Size` and `data_size` differ only by case, so I'll rename carefully there. Existing tests should pass unchanged. A round-trip test that writes COMPORT1 and reads back the same COM_PORT_NAME would confirm nothing changed.